The test helper that answers dialogs automatically overwrites a dialog's result even when the dialog has already closed itself with its own result. That gives the code under test the wrong answer. The helper should answer only dialogs still waiting for one, so tests see the real outcome.

Today the test helper logs each dialog's title, its msgbox_text field (read by reflection) and its label and text box contents. It then asks Answer for a yes or no. If the form is not disposed and is still visible, it sets DialogResult to Yes or No without further checks. A form can already have a result by then, for example one a button set while the form is still showing. Overwriting that replaces the outcome the form chose, so the caller of ShowDialog sees the wrong value.

The fix is to add a check that DialogResult is still None before assigning. That keeps the helper for dialogs that truly wait, and leaves self-closed ones alone. A test should confirm that a form which already set its own result keeps it, and that an unanswered message box still gets Yes or No from Answer.